In the DAX editor, autocomplete shows the wrong keywords. In a query, the DEFINE and EVALUATE items read START and AT, and the statement keywords (EVALUATE, ORDER BY, START AT) and other token-driven suggestions do not match what the lexer produces. The wanted outcome is that each keyword and symbol the autocomplete manager refers to is the token the DAX lexer actually emits. Then query keywords, brackets, commas and colons are recognised and labelled correctly, and editing and completing queries works as users expect.

DaxAutoCompleteManager holds a set of private integer constants for the token types it reasons about: MPARAMETER, MEASURE, COLUMN, TABLE, CREATE, FUNCTION, DEFINE, EVALUATE, ORDER, BY, START, AT, RETURN, VAR, the open bracket, comma and colon. They are written as bare numbers such as 14, 15 and 124. Those numbers do not match the DaxLexer in use. 14 and 15 evidently map to START and AT there, which is why DEFINE and EVALUATE items come out labelled START and AT. Any comparison against token types with these constants is probably off in the same way.

The fix is to stop hard-coding numbers and bind each constant to the lexer's own generated field by name: DaxLexer.DEFINE, DaxLexer.EVALUATE, DaxLexer.COMMA, and so on. Create maps to CREATEORREPLACE and the open bracket maps to COLUMN_REF. I keep the existing constant names so the rest of the manager needs no edits, and the values then follow the grammar whenever it is regenerated. I could renumber the literals by hand, but that would break again on the next grammar change. I leave ParamSpecString and ParamSpecNumeric as they are; they look like parameter-spec codes rather than lexer types, though that is worth a look.

Tests should pin down the visible behaviour. A query should be offered the EVALUATE keyword. A statement without ORDER BY should be offered ORDER BY but not START AT, and one with ORDER BY should be offered START AT. Typing '[' inside an iterator call should list measures inside the closed brackets, and iterator row contexts should offer the table's columns.